Enemies spawned at an enemy spawn point behave differently from what we want. An Enemy7 that appears there should blow up when it dies, like the exploding kind, but today it just dies normally. The spawn point also flips every new enemy's scale to face the hero, which it should stop doing.

Right now the spawn method loads the prefab for _typeEnemy: Enemy1 to Enemy8 for types 0 to 7, and the map bosses for 8 and above. It then rewrites the enemy's localScale.x so that its sign follows the hero's side relative to posSpawn, and registers the enemy in allEnemySummon. An Enemy7 is then initialised through LoadBaseDataEnemy7 with summon type -1. According to Enemy7's ResetStandup, type 7 is only marked dead, and only summon type -2 explodes. So passing -2 is the direct fix. I am keeping the other branches as they are, including Enemy3's -1.

I am dropping the scale flip at spawn, so the enemy keeps the scale its prefab has. I still need to check whether each enemy's own movement turns it toward its target, because if one doesn't, it may start facing the wrong way. The localScale field may become unused after this, which also needs a look. A test should spawn an Enemy7 at the point, kill it, and expect it to explode. It should also check that a newly spawned enemy's scale matches its prefab's and is not flipped by the hero's position.